Before the multi-level brand setting is switched, the business layer has no way to check whether existing brand data allows it. It should be able to tell whether any top-level brand has sub-brands, whether any brand has a 6-character code, and whether any top-level brand has a code that is not 2 characters long. Without these checks, the switch could leave the brand hierarchy inconsistent.

Right now the brand BLL class only offers lookups such as getting a brand name by number through `_dal.GetBrand`. Nothing answers structural questions about the brand table. The settings logic for turning multi-level brands on or off probably needs these answers. For example, multi-level brands cannot be restored when some top-level brand code is not 2 characters long.

I'll keep the SQL in the DAL as three count queries. The first counts brands whose parent is a top-level brand, meaning a parent whose own `brand_parent` is null or empty. The second counts brands whose code has a given length. The third counts top-level brands whose code is not of a given length. Each BLL method then just checks whether its count is greater than 0. Counting in SQL is cheaper than loading a DataTable and scanning it in C#. The name `IsOnlyHave2bitBrandNo` reads the opposite of what it returns: it is true when some top-level code is *not* 2 characters. So I'll state the meaning clearly in its summary, and callers must rely on that meaning. Tests should seed brands with null parents and with empty-string parents, and include codes of lengths 2 and 6.